When the investment consultation report is built for a currency that has no FX exposure analysis data, the hedging-suggestion description code crashes instead of producing output. The report should still be generated for such currencies, with no suggested periods listed and no error.

The description starts with a fixed greeting and advice text. It then looks up the currency entry in curIvsCnsltRpt.CcyCdGroup by matching FrnCyCcyCd. Only a missing entry is guarded against. Once the entry is found, the code resolves the currency name through ParamHandler and loops over ccy.FXEsrAnlGroup. If that group was never filled in, which probably happens for currencies without analysis rows, the foreach throws a NullReferenceException and the whole report fails.

The smallest fix is to widen the existing null check so it also requires FXEsrAnlGroup to be non-null. That skips the whole block, including the currency-name lookup, which is only needed inside the loop anyway. I could make the collection always initialised where it is populated, but that code is elsewhere and still needs a look. Guarding here fixes the crash locally. A test should build a report whose matching currency has a null FXEsrAnlGroup and assert that no exception is thrown and that Dsc contains only the header text.